On touch screens, lifting a finger over the shoot button can fire more than once from a single release. In the test scene this is enough to kill an enemy that should take two shots. Mouse clicks on 3D objects may also register more than once per click. Lifting the joystick finger over pick or shoot can press them too. Each tap or click should act exactly once.

check3dObjectsHit, checkButtonTouched and drawJoyPad all run from OnGUI. OnGUI is called several times per frame, once for each GUI event: layout, repaint and any input events. Input.GetMouseButtonDown and a touch in its Ended phase stay true for the whole frame, so every pass sees the same click or release and acts on it again. I could track the last handled frame with Time.frameCount. A simpler fix is to act only when Event.current.type is Repaint, since that event comes once per frame. All three functions have to use the same event, because the buttons' exclusion of the joystick finger depends on the order in which drawJoyPad updates tId.

That ordering exposes a second problem. When the joystick finger ends, drawJoyPad sets tId to -1. On that same repaint, checkButtonTouched no longer recognises the finger as the joystick's and lets it press pick or shoot. So I keep the released finger's id in notThisId just before clearing tId, and checkButtonTouched skips both ids. notThisId still needs a check: it must be declared and given a starting value that matches no finger.

A test should switch to touch control and lift a touch once over the shoot button's coordinates. It then runs one frame and asserts the enemy is still alive. After switching back to mouse, one more shot should kill it, which proves the touch counted exactly once.